After a client agent on the master has registered both a peer and a host and is then told to shut down, it keeps reading its inbox and still answers the client, for example by acknowledging keep-alives. Once shutdown is acknowledged, the agent should stop processing that client's messages entirely, so a shut-down client gets no further replies.

In ClientAgentLoop, the handlers for NetworkChannelConnect, for a first PeerConnect, and for a first HostRegister each end by calling ClientAgentLoop.RunLoop again with a fresh UtcNow tick count. They use that result as `handled`. Every such message therefore probably starts a nested loop. A shutdown only ends the innermost one, and control goes back to an outer loop that keeps receiving. Registering a peer and then a host is enough to nest two levels. I will make those branches return DefaultAsyncBuilder.Zero(), so they end like the other handlers and the single enclosing loop decides whether to keep going. I still need to check that the enclosing loop does continue after a Zero result, and that its keep-alive timestamp is updated correctly now that these branches no longer pass a new one.

The test should reproduce the nesting: register a peer, then a host, in one group. It should post the shutdown to `master.Agent.clients[client.Id]` with PostAndTryAsyncReply and a 30000 ms timeout, and require the reply to be true. It should then send a keep-alive and expect no PeerKeepAliveAck within 2000 ms. Running the F# async from C# needs Microsoft.FSharp.Control.